A few error paths in the settings wrapper behave badly. When a settings collection is left for the finalizer and its native delete fails, the finalizer throws, which can bring the process down. Reading a setting's enum elements ignores a failed element count and carries on as if the count were good. If building the cached setting handles fails partway, for example because the engine does not know one of the names, the half-filled cache stays and later calls quietly use it. Errors should surface to callers without crashing finalization, and a failed handle lookup should be retried on the next call.

In Dispose(bool), valid is cleared and then kRecDeleteSettingsCollection runs. Any nonzero result throws SettingException, whatever the value of disposing. When Dispose is called explicitly, that throw is right, because the caller learns that the delete failed. When the finalizer calls Dispose(false), an exception escaping a finalizer is probably fatal to the process. So I will throw only when disposing is true and let a failed delete on the finalizer path pass quietly. I don't want to swallow the error everywhere, because explicit callers should still see it. Clearing valid before the delete stays as it is, so a later finalizer pass never deletes the same SID twice. I'll update the comment to say that a failure in the finalizer throws nothing.

The enum element reader calls kRecSettingGetNumberOfEnumElements and goes straight on to size its array from numEnums without looking at rc. If the call fails, numEnums is probably not a meaningful count. The array then gets a wrong length, or the elements are read against a setting that cannot answer. Every other call in this wrapper turns a bad RECERR into SettingException, so I'll do the same here, right after the count call and before anything else uses numEnums.

InitHandles and its Plus counterpart assign the new array to the static field first and fill it second. GetStrictSettingHandle throws NoSettingException for an unknown name, and the field is then left non-null with zero entries from the failing index on. The null check then skips every later call, so callers silently get zero handles. I could wrap the loop in a try/catch that resets the field to null, but filling a local array and publishing it only after the loop finishes is simpler. It also means the field never holds a partly filled array at any moment, which probably helps if two threads reach this at once. I'll update the summary to say that the cache stays null after a failure.

Tests should pin down three things. After an InitHandles that throws, the cache is still null, and a later call looks the names up again. A failed element count raises SettingException. An explicit Dispose whose delete fails still throws. The finalizer path is hard to test directly, but a direct call to Dispose(false) with a failing delete should return without throwing.